In BoosterBought's two InitInfo overloads, the loops that hide every booster holder name their loop variable `i`. In the first overload that is the same name as the index of the `for` loop that follows. The loops should use descriptive names so the code reads clearly, with behaviour unchanged.

Both InitInfo overloads walk boosterHolders and deactivate each Image's gameObject before showing any of them. The loop variable is `i`. In the list overload, a `for (int i ...)` loop that indexes boosters and boosterHolders comes right after. The two scopes do not overlap, so the code compiles. Still, one `i` holds an Image and the next holds an int index, and that is confusing to read. Renaming the foreach variable to `holder` says what it is and leaves `i` for the index. I could rename the for-loop index instead, but `i` is the normal name for an index, so I change only the foreach variable.

This is a pure rename, so nothing in the hiding logic, the icon setup or the count handling changes. The same kind of cleanup is going into Welcome, RateUsWindow and DailyBonus, where unclear locals such as `horizonalCount` and `x` are getting descriptive names. There is no new behaviour to test. It is enough that the file compiles and that all holders are still hidden before the needed ones are shown.